FileLogger can only be created by giving a log path, file prefix, file postfix and retention days. Most callers just want a log file with the usual "log" ending and no retention setting. A shorter way to create a logger from only a path and prefix is wanted.

Today the only constructor I'm working from is FileLogger(logPath, filePrefix, filePostfix, retentionDays). Every caller has to choose a postfix and a retention count, even when it doesn't care about either. I'll add a FileLogger(logPath, filePrefix) overload that chains with this(...) to the full constructor, passing "log" as the postfix and int.MinValue as retentionDays. Chaining keeps all setup logic in one place, so I don't duplicate field assignments. This matches the sentinel style in the surrounding code, where GetServicePid returns int.MinValue on failure, though a stopped service's PID comes back as 0.

I still need to check how the four-argument constructor and any cleanup code treat int.MinValue. It probably means "never delete old files", but if it is used in date arithmetic such as AddDays(-retentionDays), that would misbehave, so I'll confirm it is guarded. I also need to check whether the postfix is written with or without a leading dot. The existing XML summary currently sits above the full constructor, so the new overload takes that summary plus the path and prefix parameters. The four-argument constructor gets its own summary block. A test should confirm that the two-argument logger writes to a file named with the prefix, the yyyymmdd date and the "log" postfix, and that it removes no old files.